Opening a package or debinarizing a layer's stored bytes currently builds objects of any type the file names, even types no saved layer ever holds. Loading should stop with an error whenever a file names such a type, so odd files fail cleanly.

Right now `BinarizeObjects.GlobalBinder` is null, and both `Load` paths in `GeoPackage` (from a file name and from a stream) create a `BinaryFormatter` with no binder. Whatever type a stream names gets resolved and built. I plan to use an allow-list binder, not a deny-list, because the set of types that saved layers hold is small and known. It admits the project's own assemblies, primitives, enums, and a fixed list of framework values, collections and drawing types, and it checks generic arguments and array element types too. I'll make it the default `GlobalBinder` and assign it in both `Load` paths.

One edge case is `SymbolPointSimple`. It serializes its `PointRotateTransformXY` delegate, and that delegate is set again at every draw, so I'll mark the field `[NonSerialized]`. Older files still carry the delegate records, so the binder maps those holder types to `object` and drops them.

The test writes a header that should pass (the gsf version, a `Version`, a `BoundingBox`, a flag) and then a `Hashtable`. A `Hashtable` is a framework collection outside the list. `Load` must throw `DraneVioException`, and so must `Debinarize` on Hashtable bytes. Both depend on those paths wrapping the binder's `SerializationException`, which I probably still need to check.